In Batch Measurement, when something goes wrong while the pupil rows are being matched against the gazetteer, such as a gazetteer address for the postcode that has no coordinates, the error is swallowed without a word. The user still gets an output workbook, but it is missing rows and nothing says why. I want the error message shown to the user, with the rows matched before the failure still kept and exported. Silent partial results are easy to mistake for complete ones, and a warning lets the user go and fix the source data.

In the batch form, reading the pupil workbook happens inside a try whose catch (Exception) is empty. Any failure while building points, for example converting a NULL gazetteer easting or northing, ends the loop silently. Later the export writes whatever points already exist. The workbook is also opened before the try. If the open throws, the finally is never reached, so excelApp is not quit or released. If excelWorkbook were ever null inside the finally, the Close call would throw.

I want the catch to show ex.Message in the same way the address-file reader already does for its own errors, using a TopMost owner form and a warning icon. I want to keep stopping at the failing row rather than skipping it and carrying on. Points created so far stay on the overlay, and the export picks them up, so the user gets the completed part plus an explanation. Skipping rows would quietly hide data problems, which is the very thing I'm fixing. The open call moves inside the try, and the finally guards Close with a null check. I'll also set Address$ even when the address cell is empty, because the export and the routes appear to select the points that carry Address$. The other workbook reader gets the same open-inside-try and null-guard treatment.

The test helpers need two changes. Open only ever builds the two High Street gazetteer addresses, so it should take extra gazetteer rows and append them to the table. Calculate currently asserts that no messages appear. It should take the expected messages instead, still defaulting to none so the existing tests remain unchanged in meaning.

The new test adds a gazetteer row for AB1 3EF whose easting and northing are "NULL". It adds a pupil, Ann at 3 Church Road, with that postcode after the first two pupils. It then calculates for Hill School at Main Gate. It should pin down two things. First, the exact message "Object cannot be cast from DBNull to other types." is shown, and nothing else is. Second, the output's first column is the "Address" header followed by "1 High Street, Town AB1 2CD". That proves the rows matched before the failure survive into the export and nothing from the failing row leaks in.